Records still in redaction often have several redaction title rows, such as a set title, content titles and the main title. Loading the author list for such a record breaks today because the code expects exactly one title row per record. The record should instead show the authors of its main title, matching what the validated path displays for the main work.

Right now the author-loading loop picks a record's redaction title with SingleOrDefault over the rows whose IdEnregistrement matches. That throws as soon as a record has more than one title row. Set titles (IsOpp) and content titles (IsContenu) are ordinary rows, so this is a normal situation, not a data error. A record with no rows gives 0, and that already leads to an empty author list; I want to keep that behaviour.

I don't want to simply swap in FirstOrDefault, because then whichever row happens to come first would decide the authors, possibly a set or content title. Instead I'll filter out IsOpp and IsContenu rows and take the lowest Rang. That follows the validated path, which uses the main work's authors. I'll move the selection into a small public static method on the factory so it can be tested without a database. A record that has only set or content titles should still give 0 and therefore an empty author list. The test should pin down that the main title is chosen when set and content titles share its rank, and that 0 comes back when only a set title exists.